Opening the colour picker from a colour field whose text already starts with '#', or whose text is not a valid colour, crashes or misbehaves. The picker should open for any typed text, starting from a sensible colour: the normalised value, or the red fallback when the text is invalid.

Today OnColourPicker builds the picker's StartingColor by prefixing "#" to the raw EditColour text and passing it straight to ColorConverter.ConvertFromString. If the user typed "#FF0000", the string becomes "##FF0000". If they typed something that is not a colour, the converter gets it unchanged. Either way the conversion probably throws, and the dialog never opens. The field's own validation does not protect this path, because the button reads the raw text.

The class already has NormaliseColour, which from the comment I am writing turns text into an AARRGGBB form and falls back to red for invalid input. I reuse it with the third argument true and prepend "#" only to its output. I do this rather than stripping '#' here, because that would still fail on garbage and would duplicate parsing. I should check what NormaliseColour writes to hex for empty text. Tests should cover EditColour with a leading '#', without one, and invalid text. The picker should open in all three cases, and invalid text should start at red.